The audio manager's loading loop and its sound-effect playback method use single-letter local names (`i` for each loaded clip, `g` for the pooled sound object). This makes the pooling and playback code harder to read and review than it should be. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is today: the same clip lookup, the same pooling, and the same spatial and volume settings.

Right now the constructor-time loop iterates over `Resources.LoadAll<AudioClip>("Audio")` with a variable named `i`, which reads like an index even though it is an `AudioClip` keyed into `_clips` by its name. In `PlaySoundEffect` the local `g` holds an `AudioSoundEffect`. It is taken from the front of `Pool` when the pool isn't empty, or otherwise created on a new "sound" GameObject parented under this transform. It is then positioned, given its clip, set to full spatial blend, logarithmic rolloff and a max distance of 7, given a volume of `volume * SoundVolume`, and played. The name `g` probably dates from when it was a GameObject, and now it only misleads. I'm renaming these to `clip` and `effect`. It's a pure rename, so control flow, the try/catch around the `_clips[name]` lookup, and every assigned value stay identical.

The quirks carry over untouched. A duplicate clip name under Audio still makes `Add` throw. An unknown name is still logged through `Debug.LogException`, and the effect still plays whatever clip it held before. The locals don't leak outside the method, so no other code depends on their names. I still need to look over the rest of this method, and the other files changing alongside, for any remaining references to `g` so the build stays clean. No test change is needed. Existing behaviour around pooling reuse and the volume product should simply keep passing.